The data entity classes each call their write guard by a different name. Some setters call OnPropertyChanging, others PropertyChanging, EnsureThisObjectCanBeChanged or ValidateWrite, and the XML save/load overrides go by WriteTo and ReadFrom. Anyone adding a property or a new entity has to work out which spelling a given class expects, and reviewers cannot easily tell that every setter is guarded. I want one consistent name for the "may this object be changed" check and one consistent pair of names for save and load across all entity classes. Behaviour and the saved file format must stay exactly as they are.

In this incident-type class, every property setter (Code, Description, LongDescription, Color, TextColor, PatternColor, Pattern) first calls OnPropertyChanging and then stores the value. For the colour and pattern properties the call comes before the inequality test, so it runs even when the value does not change. Saving goes through a WriteTo override that opens an "IncidentType" element, calls the base WriteTo, and writes the fields in a fixed order. Loading goes through ReadFrom, which reads the same elements in the same order and assigns them through the setters. Other entity classes do the same job under other names: PropertyChanging in the BSCAT event, EnsureThisObjectCanBeChanged in the hazard category, ValidateWrite in the incident. That is the whole problem. It is one concept with four names.

I am settling on EnsureWritable for the guard, because it says what the call is for: a check that the object may be modified, run before the field is assigned. "OnPropertyChanging" reads like an event raiser, and "ValidateWrite" sounds as if it validates the new value. For persistence I am using Serialize and Deserialize in place of WriteTo and ReadFrom. These are overrides of a base-class pair, so the base declarations and every override have to be renamed in one step, or the build breaks on overrides with no matching base member. The same holds for the guard, which lives in the shared base and is called from setters across many files. I am not adding aliases or keeping the old names as wrappers. A second name for the same thing is exactly what I want to get rid of. The incident class also has an overload that takes a type and a value, and that one becomes AssertSetAllowed rather than sharing the plain name, so the two signatures stay easy to tell apart.

The rename must not change behaviour. Each setter keeps the guard call in the same position, ahead of the equality check where there is one. Every element name in the output stays the same: "IncidentType", and likewise "BscatEdge", "BscatEvent" and "HazardCategory" elsewhere. So do the write order and the matching read order, which means existing files load unchanged. Loading still assigns through the setters, so it still passes through the guard for every field. The class-local comments that mention OnPropertyChanging and ReadFrom by their old names need a look afterwards so they do not mislead.

While I am in the neighbouring files I can also drop using directives that are no longer needed there. That is cleanup only. Any remaining callers of the old names elsewhere in the project, including the base entity and its list helpers, still need to be found and updated. The compiler will flag most of them.

For tests I want a round-trip check. Serialize an incident type with non-default colours and pattern, deserialize it into a fresh object, and assert that every property matches and that the XML is identical to what was produced before the rename. I also want a test that sets a property on an object that is not writable, and asserts that it is still rejected the same way.